The asset image control no longer builds: the shared asset model's enum members it switches on have been renamed (asset types, favorite status, download state), so every reference has to be brought in line without changing each type's image height or variant buttons. There is also a visible bug. When a download finishes while the item sits on the Downloads tab, the card shows the search-tab buttons instead of the downloaded-item buttons and the variant label. Downloaded items should keep their Downloads-tab controls, and other tabs should behave as they do now.

The control keys almost everything off enums in DalnoZo: ASSET_TYPE for image height and variant buttons, FAVORITE_STATUS for the favorite/unfavorite buttons, and Variants.DOWNLOAD_STATE for which boxes show during and after a download. Those enums now use different names. The calling code already sets FAVORITE_STATUS.FAVORITED on the asset and passes a cast CURRENT_TAB_FUNCTION when it creates the control. So this control is the piece that still refers to VIDEOS, PPTS, BACKGROUNDS, PICTURES, PICTUREPPTS, IS_FAVORITED and NOT_DOWNLOADED.

The renames map one to one. VIDEOS becomes VIDEO, PPTS becomes POWERPOINT, BACKGROUNDS becomes BACKGROUND, PICTURES becomes PHOTO, and PICTUREPPTS becomes OTHER. IS_FAVORITED becomes FAVORITED, and NOT_DOWNLOADED becomes NONE. I keep each renamed member in the same case group it was in. OTHER therefore still shares the 165 height with PHOTO and still shares the "JPG SD"/"JPG HD" two-variant layout with BACKGROUND. Swapping the names without moving any groups keeps every type rendering exactly as before. I could regroup OTHER now that its name is generic, but that would be a behavior change nobody has asked for, so I leave the grouping alone. Other files have their own renames, such as STOCK_PHOTO becoming PHOTO in the preview window. Those probably need their own look, but they are not this file's concern.

The real behavior fix is in the download-state switch. In the branch for a fully downloaded item, the comment says it must not unhide previous boxes. That branch hides box_variantdownloads and box_downloading and then always sets box_search_buttons visible. That is right for Search and Favorites. On the Downloads tab it is wrong, because it replaces the downloaded-item controls with search controls. The constructor leaves Downloads-tab buttons to ShowVariantDownloads, so nothing puts them back once a download completes.

My fix is to branch on thisTab inside that case. For CURRENT_TAB_FUNCTION.DOWNLOADS I show box_downloaded_buttons, set its Top to c_img.Bottom the same way the Favorites path positions its buttons, and set lblVariantDownloadType.Text from VariantsDownloadName. Every other tab keeps today's line and shows box_search_buttons. I prefer this to calling ShowVariantDownloads again, because that method may rebuild the variant buttons and would undo the rule that previous boxes stay hidden.

One edge case is that VariantsDownloadName has to be populated before this state is reached. Otherwise the label would show an empty or stale value. I need to check where it is set relative to the download finishing. I should also confirm that box_downloaded_buttons is not left visible on other tabs. The else branch does not touch it, so it depends on earlier state being clean.

Tests should pin down a few things. Each renamed asset type gives the same c_img.Height (109, 123 or 165) and the same variant labels as its old counterpart. A FAVORITED asset on the Favorites tab shows btn_fav_unfavorite and hides btn_c_favorite. After a download completes on the Downloads tab, box_downloaded_buttons is visible with its Top equal to c_img.Bottom, the label matches VariantsDownloadName, and box_search_buttons stays hidden. After a download completes on the Search tab, box_search_buttons is visible as before.